The cover scene's start chain needs to compile and run in a plain C# host outside the editor. LogoScript currently fails to build there: it imports a namespace the host does not provide, and its byte-size query does not match how that method returns its results.

LogoScript asks `updateTesting.GetSizeForDown` for the bytes still to fetch from the network and from streaming assets. It passes `net` and `local` by `ref`, then copies them into `AssetBundleUpdate.firstNetSize` and `firstStreamingSize`. The comment already says the two variables receive values. `GetSizeForDown` probably declares them as `out`, or is about to. With `ref` the call no longer compiles, so I switch the call site to `out net, out local`. Keeping `ref` and changing the callee instead would suggest that the incoming values matter, and they do not. Any earlier initialization of `net` and `local` becomes unnecessary, but it is harmless. I still need to check the other callers of `GetSizeForDown`.

The `com.pelsalio.starutil` using appears unused in this file, and the host may not have that namespace, so I drop it. I need to confirm nothing here still relies on it. A test should build the cover scene with `updateTesting` wired to the AssetBundleUpdate instance and run LogoScript. It should check that the network and streaming sizes reported by `GetSizeForDown` end up unchanged in `firstNetSize` and `firstStreamingSize`. It should also check that a nonzero network size still leads to the consent prompt.